When a client requests its settings from the configuration service, the mail account's password comes back with the other client settings. It is not a client setting and no client should receive it. Client settings should keep working otherwise, e.g. SMTP address, port and sender.

`GetAllForClients(ClientType clientType)` holds a hard-coded list of names, `clientAssetsNameList`. It probably uses that list to decide which stored configurations reach clients. "MAIL_PASSWORD" sits in that list next to "MAIL_FROM", "SMTP_ADDRESS" and "SMTP_PORT", so the password goes out with everything else. The simplest fix that matches how the code already works is to take that one name off the list. I leave every other entry as it is. A per-entity flag or a separate server-only list would also work, but it would mean more changes when the list already controls what clients see.

Some client may read the password from these settings today, for example to send mail itself. That still needs a look. Such a client would then need another route. The test should store an SMTP_ADDRESS entry and a MAIL_PASSWORD entry, call `GetAllForClients(ClientType.Studio)`, and check that SMTP_ADDRESS is returned and MAIL_PASSWORD is not.